After a file is imported on the import screen and the user comes back to the main menu, the data buttons such as Invoices stay in the state they had before the import. The user has to leave and reopen the app before they can use the data they just loaded. The menu should follow the data whenever it is shown again, and repeated checks must never make a button act twice. The service logs should also become visible to the media scanner after an export, including when the scanner has to reconnect first.

The menu fragment calls `CheckInvoices` only while its view is being built in `OnCreateView`. An import done in XMLActivity changes what `ViewModel.DataIsImported()` returns, but nothing asks again when the fragment comes back into view. The obvious fix is to call `CheckInvoices` from `OnResume`. The trouble is that the enabled branch probably attaches click handlers as well as setting `Enabled`. Calling it on every resume would stack those handlers, and one tap would then open the screen several times. So I keep the last applied state in a nullable bool, `_dataButtonsEnabled`, and return early when `dataExists` equals it. Null means the first call always applies. After that, only a real change between having data and having none runs either branch again. I prefer this to unsubscribing and resubscribing because it leaves the existing branches untouched.

After an export, the scan looks for ExportService, InvoiceService, OrderService and RMAService logs, all under `App.ExportFileDirectory`. The export log stays there. I believe the invoice, order and RMA logs are written under `App.Directory`, and the invoice one as InvoiceOperation_log.txt, so the current paths probably never match a real file. I still need to confirm this against the code that writes them. Each log is scanned only if it exists, so a wrong path fails silently rather than loudly.

`OnMediaScannerConnected` is empty today. A scan requested while the scanner is reconnecting after an earlier export is therefore lost. It should call `ScanFolders` once connected, but only when `_exportFileName` is set, so the first connection before any export does nothing.

A device test should import through XMLActivity, return to the menu, and check that Invoices is enabled. It should then tap Invoices once after several resumes and check that exactly one screen opens.